The tests for the icon pack plug-ins take shortcuts a user never takes. The import test calls the plug-in's private button handler and sets the app's icon setting in code, so nothing checks the real path: choosing a pack in Tools > Options, or pressing the import button the plug-in places on the Options Icons page. The failed-download test waits for a certain number of open windows and checks only a caption. I want these tests to drive the same windows a user does, and I want the test helpers trimmed of duplication.

The import test creates IconPackImportPlugin.Program through reflection and calls handler_button directly. It then sets Main.app_settings.icons, calls load_icons and UpdateControls, and resets the setting to "default". So it proves the pack files land under Icons, and that main can show them when told to. It does not prove that the Options dialog lists the pack and applies it, or that the plug-in's button is actually on the Icons page and works from there. That is the path users take, so the test should take it too.

I plan a small helper that queues an answer for the Options dialog, switches to the Icons page by clicking m_icons, and hands the dialog to a callback. Then I open it from Menu_Tools_Options. The first pass selects the row in i_list whose text is the pack name and clicks co_apply, with OK as the result. After that the Save and File menu items should carry the pack's colours. Then I remove the pack and open Options again, this time with Cancel. I find the import button among the controls of i_group on tab_i. I find it by type because the plug-in adds it without a name this test knows. I answer the file dialog with the .pack path and click the button. The button should read "Add", and its image should be the pack's "add" colour, Colors[5]. That shows the plug-in's own control is drawn with the active pack. AssertPackFiles then shows the import put the files back.

The local Pick helper types a path into the file dialog's combo box and presses its button. It needs a Get that walks base types to reach "owner". The shared UI helper already offers Pick, and MessageText for message boxes. This file moves to those, though I should check that UI.Pick answers the dialog the same way. Without Pick, the base-type walk has no caller. Get can become one generic call on the object's own type with public and non-public flags. The fields it reads here sit on the editor, Options and dialog types themselves. A missing name now throws on a null FieldInfo rather than a MissingFieldException, which is fine in a test. Select can mark each row by Name instead of clearing and indexing.

For the failed download, counting Application.OpenForms up to 3 assumes exactly main, the dialog and the error box, and breaks if anything else is open. I will scan the open forms for a modal one that is not the Download dialog itself. I read its text through UI.MessageText and close it with OK. Asserting a non-empty message says what matters, that the user is told, without tying the test to the caption "Download". FreePort becomes a helper that returns the base http address. That way the server prefix and the URLs are built from one string and not cut back out with LastIndexOf.

Some assertions go because they add nothing. File.Exists(pack) is covered when the import reads the pack. The empty sub-item text after clearing "save" is a display detail, and the ImageList and the menu image checks already pin that down. The XML doc comments on private test helpers shrink to line comments.

The tests should pin down a few things. New lists every icon but one. Each of the four ways to set an image works. Clearing removes the image from the list and the menu. Choosing a pack in Options puts its images on main's menus. The Options import button restores the pack files and shows "Add" with the pack's add icon. A failed download shows a modal message and leaves no file.